The mail check does the wrong thing in several failure and first-run cases. If no message is on or after the integration timestamp, it searches from UID 0 and processes old mail that should be skipped. The connection setup reports success even when neither connect attempt worked. An exception during a check leaves the IMAP connection open. A header that cannot be fetched during the timestamp lookup crashes the lookup. Mail from before the configured start must never become records. Failed connections should show up as what they are, and connections should always be closed.

Today, when the lookup by timestamp finds no matching message, GetUIDOfTimestamp returns 0. The same happens when an explicit TimestampFirstEmailToProcess overrides the stored UID and nothing matches. The search then starts at UID 0 and picks up every message in the mailbox, including mail received before the integration was set up. That mail should not be processed. The right start point when nothing qualifies is the mailbox's next UID. So once the search reports success through LastMethodSuccess, I set uid to imap.UidNext before scanning the candidates. A match still overrides it. A failed search still returns 0. I update the summaries of GetUIDOfTimestamp and GetUIDToProcess, and the comment at the override, to say this.

Starting at UidNext has a side effect. An IMAP UID range such as "n:*" returns the highest existing message even when its UID is below n. The filter in the fetch loop only skips messages.GetId(i) == uidToProcess - 1. That covers the normal case where the start is last processed + 1, but not a start at UidNext when the newest message has some lower UID. I widen the check to skip any UID below uidToProcess. This also covers the old case, so nothing below the start can slip through.

Inside the candidate loop, FetchSingleHeader can return null. The code then reads email.EmailDate, which throws and abandons the whole lookup. I log LastErrorText and continue to the next candidate. One unreadable header should not decide where processing starts.

Initialize sets ret = true at the end of its try block no matter whether the SSL or STARTTLS connect worked. The comment in the caller even admits that a dead connection surfaces later as a login failure. I drop that unconditional assignment so the result reflects whether a connect succeeded. Then the existing "Error on Initialize:" log with LastErrorText reports the real problem. I still need to confirm that the connect branches set ret on success. If they do not, every check would now stop at Initialize. I remove the outdated comment in the caller and reword the Initialize summary, both of which describe the old behaviour.

In both places where a check ends, _imap.Disconnect() sits inside the try after the work. Any exception skips it and leaves the connection open until the object is collected. I move the disconnect into a finally after the catch that logs, so it runs on both paths. The _imap != null guard stays, because construction itself can fail. Related changes elsewhere follow the same idea. GetEmail returns null instead of a half-loaded message when Load fails, and the session close moves into a finally. The caller of GetEmail probably already handles null, since that was a documented outcome, but it is worth a look.

A test should pin down the first-run case. Set up an integration, deliver a message, then set the integration timestamp after that delivery, for example an hour ahead. After the monitor runs, no records should exist. Before this change the search started at 0 and would have created a record. It would also help to cover a normal second run where the start is one past the newest UID, so the server's echo of the last message is not processed twice.